On the outbound list page, clicking the follow-ups or visits link for the signed-in agent does not reliably show that agent's sales leads with call status 1 or 3. When something goes wrong the page simply shows nothing, with no hint of why. Opening a lead from the grid can also fail outright when the browser sends no referrer. Agents need those follow-up and visit lists to appear. Any failure should show a readable error message instead of a blank page, and opening a lead should work whether or not a referrer is present.

The follow-ups and visits handlers query EX_SALESDetails for the session's agent with `[CallStatus] =1` and `[CallStatus] =3`, comparing against bare numeric literals. CallStatus probably holds text, since the other data paths write values like '1' and '3' as strings. Comparing it to an integer either forces a conversion of every row, which can fail on a non-numeric value, or is rejected outright, depending on the database. Either way the query can throw, and two of the catch blocks in this file are empty, so the failure is swallowed and the grid stays empty. Quoting the literals as '1' and '3' makes the comparison string-to-string and keeps the existing `@AgentName` parameter as it is. I could pass the status as a parameter too, but the values are fixed, so quoted literals are the smallest clear change.

I'll also stop swallowing errors. Those empty catches will set lblMessage to "Error. " plus the exception message, the same way sibling pages handle it, so a future failure is visible instead of looking like "no leads". In the row-command handler for "srno", `Request.UrlReferrer.ToString()` throws a NullReferenceException when there is no referrer, for example on a direct post or when a privacy setting strips the header. `Convert.ToString(Request.UrlReferrer)` returns an empty string for null, so lstUrl is still a string and the rest of the handler carries on. The same null-referrer pattern needs the same treatment in the other TelteVio pages that read UrlReferrer.

A test should seed EX_SALESDetails rows for the agent with CallStatus '1' and '3', post back the follow-ups link, and assert that the status-1 lead appears while unrelated leads from other tables do not. Visits should be checked the same way. It should also assert that "Error." is absent on the happy path.